The logging and tow tutorial completion flags are written to the save file but never restored when the game loads it. After a restart, players who finished those tutorials are shown them again. Both flags should survive a save and reload, as tutorialCompleted already does.

The binary load path copies fields from the deserialized data back into PlayerData. It restores tutorialCompleted but skips tutorialCompletedLogging and tutorialCompletedTow, and a comment there admits these two are saved but never read back. The fix is to assign both from data next to tutorialCompleted. Probably the save side already writes them, given that comment, but I should confirm the serialized fields exist under those names. ClearData currently calls Initialize after PlayerPrefs.DeleteAll. I'm switching that to LoadDefault so a reset puts the in-memory state back to defaults instead of reinitializing. I still need to check that LoadDefault zeroes these new flags.

The test harness in Play resets static state between runs. It has to clear the logging and tow flags together with tutorialCompleted, or one test's values leak into the next. The progress test should set both flags to 1 before quitting, restart, load the menu, and assert that both come back as 1 alongside the existing gold and steering checks.